Resetting the player vehicle does not put it back at the start. It only freezes it for a second, so a stuck or flipped vehicle stays where it was. Idle auto-reset also keeps firing on every check until the vehicle moves again. After a delivery, the loaded-goods label shows zero but the real loaded count is not cleared. Bus vehicles are not spawned in the level at all. Resets should return the vehicle to the start once. Deliveries should clear the load. Buses should spawn like taxis and trucks.

Right now HoldOnVeh makes playerVeh's Rigidbody kinematic, waits one second, then turns kinematic off. It never touches the transform, so the vehicle stays where it stopped. The reset paths (key R, OnResetButtonClicked and the idle monitor) probably all go through ResetVehiclePos and this coroutine, so none of them actually reset anything. The fix is to set position and rotation from initPosRef after the freeze. That is the same reference the spawn code uses, so a reset and a fresh spawn start the vehicle in the same place.

The idle monitor adds time while speed is 2 or below. Once idleTimer passes 5 it starts ResetVehiclePos, but it never clears the timer. Every later call then starts another coroutine until the vehicle moves, and those stacked resets would keep snapping it back. I clear idleTimer to zero right where the reset fires. I do this there and not inside the coroutine, so that one threshold crossing gives exactly one reset. In the delivery handler, goodsLoadedCnt keeps its value while labelPassengersDropped is set to "0". I set the count to zero as well, so the label and the state agree.

The spawn branch has Taxi and Truck cases but no Bus, so I add one that loads "Bus/PlayerBus"+curVehID. The garage manager needs the same three branches.

Tests should check that key R and the reset button put the truck back at the start. They should check that the truck stays put through the idle window, then resets, and that it is not pulled back again right after driving away.